The order report form has two problems. If it is first opened directly with new, its static default instance is never cleared when the form closes, so later uses of Default return the disposed form. Also, when loading orders fails, the error is silently swallowed, leaving an empty list with no explanation. The default instance should be recreated after closing, and load failures should show a message.

In FormRelatPedidoOP the constructor stores the first constructed form in defaultInstance when that field is null. According to the doc comment, only forms created through the Default getter attach defaultInstance_FormClosed to reset the field. So a form built directly becomes the default but never unhooks itself. After it closes, Default keeps handing back a disposed form. The fix is to subscribe FormClosed to defaultInstance_FormClosed inside the same null check that makes the form the default. That ties the reset to being the default, not to how the form was created. I need to check whether the Default getter also subscribes after constructing. If it does, the handler runs twice on close, which is probably harmless because it only clears the field. The summary comment needs rewording to match.

The order-loading routine ends in a bare catch. Any reader or query failure disappears and the user just sees nothing. I'll catch Exception and show a MessageBox in Portuguese that includes ex.Message, matching the UI language.

A test should do two things. Construct the form directly, close it, and confirm Default returns a new instance. Then force the load to fail and confirm a message appears instead of a silent empty list.